The decimal-places handlers for the third setpoint pack two counts into one register value: the SetPlace count in the high byte and the ShowPlace count in the low byte. The locals holding these counts are named num and num2, so which is which is clear only from nearby comments, and swapping them would look harmless. Related forms have the same problem, one of them with value1 and value2. The locals should be named for what they hold, consistently across every handler and form, so the byte order can be checked by eye. Nothing the user sees or sends to the device should change.

Each handler for the ShowPlace and SetPlace boxes does the same work. It checks that its own box holds a number between 0 and 2 inclusive and takes the monitor. It then parses both boxes with Convert.ToDouble, rounds with Convert.ToInt64, which sends halves to even, and casts the result to short. Finally it builds the value as Convert.ToInt16(num2 << 8) plus Convert.ToInt16(num) and passes it to SetValue with decplaces6. num comes from Tb_Rem3_ShowPlace and num2 from Tb_Rem3_SetPlace, and that mapping can only be recovered by reading the parse lines. This file has four copies of the pattern.

The packing itself is correct. The trouble is that nothing in the variable names ties the shifted operand to SetPlace. A reviewer comparing the expression with the comment's example, SetPlace 1 and ShowPlace 2 giving 258, has to trace num2 back to its source each time. One related form is worse: it uses value2 for ShowPlace and value1 for SetPlace, which reads as if the order were reversed. I want names that carry the meaning, showPlace and setPlace, so that "setPlace << 8" plainly describes the high byte.

The four identical blocks invite pulling the parse-and-pack step into a shared method, and that would probably be worthwhile later. I'm keeping this to a rename on purpose. The blocks differ in what surrounds them: which lastvalue they store, whether they adjust Tb_Rem3_Value.MaxLength, and where Monitor.Exit falls. A pure rename leaves every statement, cast and call order as it is, so reviewing it means confirming that only identifiers moved. A refactor can come after, on code that is already readable.

The main risk in a rename is a name collision. I need to check that none of these methods, or the classes around them, already has a member called showPlace or setPlace. A new local with that name would silently shadow a field, and any later use in the same method would then bind to the local. Each rename also has to hit the declaration and its one use in the pack expression together; a missed reference would not compile, so that part fails loudly. The casts stay exactly as they are, Convert.ToInt16 around the shift and around the low byte. The catch path that restores a box when the other box's text won't parse depends only on the parse calls, which don't change.

For consistency, the same rename goes into the other forms that use this pattern. That covers the Rem2 handlers using decplaces5 and the other Rem3 variant that sets a locked flag. There, writeValue and value keep their names and only the two shorts change. Any further copies of this packing elsewhere in the project still need a look so the naming ends up uniform.

Behaviour should not change, so a test should confirm that the packed value is the same as before for every combination of the two counts from 0 to 2. The fixed points are SetPlace 1 with ShowPlace 2 giving 258, and SetPlace 2 with ShowPlace 1 giving 513. It should also check that 1.6 rounds to 2 in either box, and that unparseable text in the opposite box still makes the handler restore its own box rather than write.